The gameplay menu script and the gameplay button script compare booleans against a local variable named `clicked` that is always set to true. Checks such as "togleAd equals clicked" or "ActiveWindow.active is not clicked" hide the real meaning behind a variable whose name suggests something it does not track. Anyone reading these menus has to work out that `clicked` is just a constant true. I want these conditions written plainly as boolean tests so the ad latch and the click-ignore logic are obvious. Behaviour must stay exactly the same.

In `OnGUI`, a local `clicked` is declared as true at the top of every call and never reassigned. Every use of it is a comparison: `togleAd == clicked` guards the one-shot ad latch in menus 1, 2 and 4, and the disarm in the stage-start menu (menu 3). Since `clicked` is always true, each of these is the same as testing `togleAd` directly. The name makes it look like the code checks for a user click, which it does not. The comments around the latch already describe it as a flag that is armed and disarmed, so the comparison only gets in the way.

The fix is to drop the local and test the boolean directly: `if(togleAd)` everywhere it appeared. I could instead turn `clicked` into a class-level constant, but that keeps the misleading name and adds indirection for no gain. Comparing to a literal `true` would be no clearer than the bare flag. The bodies of these branches stay as they are. The Instantiate calls, the `Heyzap.HZInterstitialAd.show()` call and the `togleAd = false` reset remain untouched. In menu 3 the line `if(togleAd)togleAd = false;` is now clearly redundant with a plain assignment. I leave it as is, because rewriting that logic is outside the scope of this cleanup.

The same pattern sits in the gameplay button script. `Update`, `OnMouseEnter` and `OnMouseUp` each declare `clicked = true` and check `ActiveWindow.active != clicked`. That condition becomes `!ActiveWindow.active` in all three places so the two files read consistently. The meaning is unchanged: sounds, hover textures and button actions only fire while no window is active. `ActiveWindow.active` is probably a bool field. If it were a nullable bool the `!=` comparison would still have compiled, but `if(!ActiveWindow.active)` would not, so negating it is equivalent.

There is nothing new to test. Any check should confirm that the behaviour is identical. The pause and game-over menus should still trigger their ad exactly once per visit. The stage-start menu should still disarm the latch without showing an ad. Button clicks should still be ignored while a window is open. A quick play-through of each menu state should be enough to confirm this.